The loader, front loader, forklifter and trailer tests are hard to read. Every visibility check is spelled out as Assert.True or Assert.False on activeSelf. The tests reach through the level's manager to find the blinking screen and through its camera to find the anchor. Several scenarios repeat checks that other tests already make. I want these tests shorter and easier to scan, with each one stating what becomes visible or hidden and what the camera follows. They should stay in step with the other mission test suites, which are being tidied the same way.

The tests in this class walk each mission step by step. A typical step sends OnTriggerEnter with a destination, runs the engine for a fixed time, then asserts on object state. Most of those asserts are visibility checks written as Assert.True(x.activeSelf) or Assert.False(x.activeSelf). Some are compound, like Assert.True(a.activeSelf && b.activeSelf) or Assert.False(a.activeSelf || b.activeSelf). The blinking overlay is read through level.Manager.blinkingScreen and the camera target through level.Camera.Anchor. The scenarios themselves are sound, but the noise hides their intent.

The main cost is that a failed compound assert only reports "expected True". It never says which object was in the wrong state. I want each object checked on its own, so a failure names the object. So I will use Shown and Hidden helpers that take one or more GameObjects. The tests already import Scene statically, so both can be called bare. Shown(t.activatedObjects, t.cranControls) then reads as the sentence it is meant to be, and it reports per object. Writing the && out into separate asserts would also fix the reporting, but it keeps the activeSelf noise and adds lines. Shared helpers also give the new FireTests and the reworked MixerTests and PalletJackTests one vocabulary.

For the overlay and the camera I will go through level.Blink and level.Anchor. This keeps the tests from depending on how the level wrapper wires its manager and camera. If that wiring changes, only the wrapper moves. I still need to check that the scene helper exposes both, and that Blink returns the same blinking screen object as before.

While tidying, I will drop checks that add little. The front loader test ends by restarting at level 6 and checking that totalObject is 0; that tail is outside the load, unload and normal cycle the test is about. In the loader test I drop the destination == null check and the later Assert.False on level1Pillars after the handover. The new fire test keeps a destination == null check of its own. I also drop the trailer door returning to 0 after unloading; the later loader test still pins it. In the trailer test I drop the drag of 200 and the fireMachines-hidden check at start. The drag check stays in the loader test, and fireMachines is still shown to be active in the fire-machines trailer test. I trade some coverage for readability here and should be honest about that. Each removal should probably be something another assertion or test still covers. Anything that turns out not to be covered should go back.

The timing, the text and story assertions, and the Assert.Same checks on the camera target all keep their values. Only how they are reached changes. Mixed asserts like f.forkLifter.Controls() together with a child's activeSelf stay as plain Assert.True, because Controls is not a visibility check. The last fire-machines trailer assertion, t == null, also stays. It relies on Unity's destroyed-object equality, which the helpers do not cover.

To verify, the whole class should pass unchanged in behaviour against the current game code. Each rewritten Shown or Hidden must fail when I flip the object's state by hand, and the failure should name which object was wrong. That proves the helpers fire and report per object. I will also confirm that level.Blink and level.Anchor reach the same objects as the old manager and camera paths. The sibling test files being reworked at the same time need to build against the same helpers.